Saving or loading persistent statics always requires a category and a format, even when the caller wants the plain binary form for everything. Some callers also spell the format BINARY, which fails to compile. Both should work without changing those callers.

Today Save and Load take an assembly, a stream, a category and a PStaticAttribute.Format, all required, and both hand the assembly, stream and category to Process. The Format enum has only Binary and INI. Callers that just want the usual binary round trip still have to spell out a category and a format. Other code probably refers to Format.BINARY, which does not exist, so it cannot build.

I will make category default to null and fmt default to Format.Binary, so Save(assy, stream) and Load(assy, stream) compile. I will add BINARY as an alias with the same value as Binary, not rename the member, so existing uses of Binary keep working. This follows the aliases being added to ShiftMode. With value 1 in both, switches and comparisons treat the two names the same. A null category now reaches Process from these short calls, so I still need to check that Process treats null as "no filter" and does not throw. A test should call Save with only the assembly and stream, read the stream back with Load in the same way, and confirm that BINARY equals Binary.